On a case-sensitive file system the certificate directory is not found. The folder on disk is named "Zert{n}", but the configuration key is "ZERT{n}", so the path built from the key points nowhere. The directory should be located regardless of letter case.

Right now the code builds zertifikatsVerzeichnis by combining SystemVerzeichnis with keyWert. It then looks for the "Key" subfolder and reads Zert.ini from that path. On Windows, "ZERT1" and "Zert1" are the same path. On a case-sensitive file system they are not, so Directory.Exists fails and the certificate is treated as missing. I don't want to change keyWert itself, because other code probably relies on the upper-case key. Rewriting the name into a fixed case would also be fragile. Instead I enumerate the subdirectories of SystemVerzeichnis and take the first one whose name matches keyWert with OrdinalIgnoreCase.

If nothing matches, I fall back to the old Path.Combine result. That keeps the existing behaviour for a folder that does not exist yet. It needs System.Linq available for FirstOrDefault. GetDirectories throws if SystemVerzeichnis does not exist, so I still need to check whether the earlier code guarantees it exists. A test should create a "Zert1" folder, resolve it via key "ZERT1", and also check the fallback when no folder exists.